When OptimalRank finds no impression at the ceiling price, it looks for the best rank logged under the ceiling. A log from a bid that never got the ad seen has position 0. That log is taken as the best rank, so the word gets a bogus position. Such logs should count as having no rank, so the real best logged rank is chosen, or the word fails.

The engine's rank-optimization fallback filters lstLog by Price at or under LeftMaxBid or TopMaxBid and CurrentPosition at or under 10. It then orders by CurrentPosition and takes the first. A log with CurrentPosition 0, meaning no ad was seen, passes that filter and sorts ahead of every real rank. That is the cause. The fix in the engine is to also require CurrentPosition greater than 0 in both the left and the top filters. I prefer this to special-casing zero after the sort, because "no rank" should never be a candidate at all. The same zero-as-missing reading probably matters elsewhere; the mobile original position now keeps an earlier value only if it is above 0.

The existing OptimalRank theory pins the behaviour. In the logged case I add, ahead of the rank-3 log at 2.9, a log at 2.5 with CurrentPosition 0 and PositionType -1. The expected outcome stays Succeeded with SuggestRank, price 2.9 and rank 3. I also update the summary to say that a log without a rank is none. The no-log case still fails with NoImpression.